A status reply that reports an output number outside 1 to 16, such as an output of 00 or 17, or that carries no output number at all, currently gets written into the current-display table. Replies like that should be ignored, so that only valid outputs 1 to 16 update a display.

When a reply is parsed, OSECTION is taken as the output number and ISECTION as the input number. Right now OSECTION is used directly as the index into CURRENTDISPLAY, and ISECTION is stored there without any check. A reply with output 00, or one with no number so that the parse probably gives 0, writes to a slot that no display uses. An output above 16 goes past what the table is meant to hold. Either way a bad reply can change display state or fail at runtime.

My fix is a guard just before the write: the assignment happens only when OSECTION is between 1 and 16 inclusive. Everything else in the reply handling stays the same. If no write is made, I'm assuming nothing after it depends on that write. The array's declared size still needs a look to confirm that 16 is the right upper bound.

The test should send "p00i03" and "p17i03" and check that each one produces no output. It should also check that valid replies like p12i16 still update CURRENTDISPLAY as before.